The shared helper classes (the string helper, the byte buffer, the property accessor and the exception helper) now expose a shorter, consistent set of method names. This file still calls the old names, so it no longer lines up with the helpers, and neither do several sibling files. Bring the property getters and setters, the request-body stream reader and the response-sending check in line with the current helper API. Nothing visible should change: properties should return the same text, request bodies should hold the same bytes, and the same errors should be raised.

The file's property dispatcher routes each named property to a getter or setter. The setters (OutputFolder, SignatureAlgorithm, the service-header properties and the partner, transaction and code fields) read the incoming text with property.GetValue(). The valueless reads of MessageDigest and of the payload content turn raw bytes into text with StringHelper.GetLatin1String. Further down, the method that reads the request body from a stream copies it chunk by chunk with buffer.AppendBetween, takes the result with CopyContents, and wraps an IOException through PgpException.GetExceptionMessage. The send-response path checks responseFile with StringHelper.IsEmptyOrNull and throws 721 when it is empty.

None of that logic is wrong. The need is that the helpers now use different names. GetValue on the property becomes GetRawValue, GetLatin1String becomes GetString, AppendBetween and CopyContents become Append and ToByteArray, GetExceptionMessage becomes GetMessage, and IsEmptyOrNull becomes IsEmpty. The sibling files follow the same pattern with EqualsIgnoreCase, Substring, CopyRange, DecodeBase64Bytes and SetCount. I am renaming the call sites only. I am not keeping old-name wrappers in the helpers, because that would leave two names for every operation and the other files are already being moved over.

Since this is meant to change nothing, the risk lies in equivalence, and I need to confirm a few things against the helpers. StringHelper.GetString must decode bytes the same way GetLatin1String did. MessageDigest and the payload content can contain any byte value, so a different default encoding would quietly change the returned strings. StringHelper.IsEmpty must still treat null as empty. Otherwise a null responseFile would get past the check and fail later instead of raising 721. GetRawValue should probably return the same untrimmed text GetValue gave, because folder paths and header values must arrive unchanged. I also note that KeyValue2 elsewhere keeps GetValue, so that rename applies only to the property type. Append(chunk,0,read) must honor the offset and length, so that a short final read does not add stale bytes. ToByteArray should return a copy of the accumulated content, as CopyContents did, before it is passed to SetRequestBody.

This file is not the only one affected. The other files that call these helpers need the same renames. That includes the log and capture paths that used AddBytes and now use Append, and the MIC and message-id code. Any remaining caller of the old names will fail to compile, which makes it easy to find every one of them. I will search the project for the old identifiers before I finish.

A test should pin down the behaviour that could drift. A payload containing bytes above 0x7F should read back as the same string as before. A request body streamed in several chunks, with a final partial chunk, should come out byte-for-byte identical. Sending a response with responseFile set to null, and again with it set to an empty string, should throw 721 with the message "There is no HTTP environment in which to send a response." Setting OutputFolder or SignatureAlgorithm to a value with surrounding spaces should store that value unchanged.